Redundant casts clutter the code across several modules, including the disturbance-record trace in this view. They add noise and may hide the real types involved. Each one should go, with no change in behaviour. The trace output must stay the same: status 5 still traces as 0b0101.

When the view builds its list items, it writes one trace line per disturbance record: the ID, the title, and the status as binary padded to four digits. The status is cast to int before Convert.ToString(…, 2) is called. That cast only has an effect if dr.Status is not already an int. The same pattern of casting a value to a type it already has shows up elsewhere in this cleanup: panel controls, resource-manager strings, request objects. So I am treating it as the same redundancy.

Before dropping the cast, I need to confirm that Status is declared as an integral type, probably int. If it is an enum, the call will not compile without the cast. If it is byte or short, a different base-2 overload is chosen. The output stays the same for the non-negative status values this trace covers. A small check should pin down that a record with status 5 still traces "SOF: '0b0101'", and that a status of 0 gives 0b0000.